Several names across the game code are misspelled or say little about what they hold. Examples are `ToUnixTimespan`, which returns a timestamp and not a span, `mapCordDiff`, `visableCities`, `globalPostion`, `brakeStr`, and throwaway locals like `temp`, `_b` and `tmpList`. These make the code harder to read and search. Every name should be correctly spelled and descriptive, with no change in behaviour.

In this file, the S-key screenshot builds a filename with `NBUtils.ToUnixTimespan(DateTime.Now)`. That method returns seconds since the Unix epoch, which is a timestamp, so I'm renaming it `ToUnixTimestamp` and updating this call. Two other spots, the one that stores "time" in PlayerPrefs and the one that reads it back, each declare a local `unixBegin` set to 1 January 2013. That name is misleading because the date is not the Unix epoch. I'll rename those locals to `epoch`. The arithmetic stays identical, so the stored float and the "secs since 2013" log are unchanged.

Renaming instead of adding wrapper aliases keeps one clear name per concept. It means every call site must move in the same change. That covers `TRUtils.contractSeed`, `TRCity.contractAddition`, `TRTrip.Stamp` and the job JSON serializer, plus `globalPostion`, `mapCordDiff`, `visableCities` and `brakeStr` callers. Anything still using an old name probably fails to compile, so a full build is the main check. I also need to make sure `TRCities` actually defines `visibleCities`. A test should confirm that screenshot filenames, contract seeds and trip stamps produce the same values as before.